Bookmarks on plain http that give no response but work over https stay marked △ today, and the checker never offers the https address. A timeout on that https retry does not show as T either. Both outcomes should be reported for the link.

When the first request for an http link throws, the code swaps the scheme to https and sends a retry through client2 with GetAsync. If that retry completes, nothing happens: result keeps △. The old comment expected a thrown status below 400 to mark R, but a successful response does not throw, so the case that matters never reaches the catch. A TaskCanceledException sets upResult, not result, so the timeout shows only in the parent column. The same pattern appears in the sibling copies of this check, and each needs the same fix.

I plan to call EnsureSuccessStatusCode on the retry response, then set result to CONST_REDIRECT and redirectURL to upURL. A non-success status throws an HttpRequestException, so the existing catch probably still reads it. I prefer this to an IsSuccessStatusCode branch because status handling stays in one place. The timeout handler will set result to CONST_TIMEOUT. The final catch stays as it is: other failures still go to the parent column, and result stays △. Tests should cover four cases for an http link that fails: https returns 2xx, giving R with the https target; https returns 404, which goes through the catch; https times out, giving T; and any other exception, which leaves △.